In `ArmySendControl`, the local in `getTitleText` is called `text`, which says nothing about what it holds. The method builds the title of the army send screen for the current mission. The local should be named for that purpose so the method reads clearly, and the returned titles must not change.

`getTitleText` declares a string named `text` and switches on `mission`. It sets `text` to the localized "ATTACK", "REINFORCEMENT", "SCOUTS" or "FOUND_CAMP" string. Zone attack shares the attack case, the camp marker shares the camp case, and the default falls back to "ATTACK". The method then returns `text`. A local named `text` inside a method about title text is vague, and the same generic name probably appears in other label-text methods. I am renaming it `title` to match what it holds, the same way the department screen's description builder gets a `description` local.

I am not restructuring the switch into direct returns. That would change more than naming, and the single-assignment shape keeps the default branch explicit. The rename is purely local, so callers and the `ManagedLabel` parameter stay the same. A test, if any, should confirm that each mission value, including the default, still maps to the same localization key.